Across the repositories, deleteWhereProcedencia only logs timeout and SQL errors. Any other exception escapes to the caller, even though the rest of each repository reports failure as false, 0 or null. Callers that clear data by procedencia then get surprise exceptions. Every deleteWhereProcedencia should log all errors and return false, and the class-level docs should describe that accurately.

Today deleteWhereProcedencia in NominaEmpleadoRepository catches TimeoutException and SqlException, logs each one, and closes _Connection in finally. Any other exception reaches the caller after the finally block runs. The class summary calls this one of two exceptions to the "logged and never rethrown" rule. The other being deleteWhereUUIDAndProcedencia. That makes this repository inconsistent with its own contract. The same pattern repeats in the Patron, Carta Porte and other repositories, so I'm changing deleteWhereProcedencia in all of them together.

My fix is to add a general catch (Exception) after the specific catches, logging with Messages.EXCEPTION and OPERACION_ACTUAL. Whatever log level each repository already passes stays as it is. Keeping the specific catches means timeouts and SQL errors still produce their distinct messages. resultado stays at its initial value, so the method still returns false on failure, assuming that value is below 1. I'm leaving deleteWhereUUIDAndProcedencia alone for now, so the class summary has to name it alone as the exception. Its method doc should no longer say "as in deleteWhereProcedencia". A test should make the delete throw a non-SQL exception, then check that the method returns false, the error is logged, and the connection is still closed.